The Z-report code that writes NETTAMOUNT and TAX AMOUNT is hard to read. It casts a value that is already a double back to double, and it calls ToString on a value before parsing it. I want these two lines simplified with no change to the printed report, so the formatting is easier to maintain.

Today the net amount line parses NETTAMOUNT with Double.Parse, casts the result to double even though it already is one, divides by 100.00, and formats it with "###,###,###,###,##0.00". The tax amount line does the same. It also calls ToString on TAXAMOUNT before parsing. Because the code feeds NETTAMOUNT straight into Double.Parse, that field is already a string, and TAXAMOUNT is probably a string too. So the ToString call is probably a no-op, and the extra casts do nothing. The nesting of parentheses hides the one thing that matters: parse the cents and divide by 100.

I drop the casts and the ToString call and keep Double.Parse, the division by 100.00, the format string, and the null check on TAXAMOUNT exactly as they are. Double.Parse still uses the current culture. I am not switching to TryParse or decimal here, because that would change behaviour, and this is meant as a readability cleanup only. If TAXAMOUNT is not a string, the call will fail to compile, and I need to check its declared type first. A test should confirm that "123456" still prints "1,234.56" for both fields, and that a null TAXAMOUNT still prints "0.00".